When the update server registers a new client, or records the update a client system has just applied, the time-of-day column is written in a dotted form that the database probably does not take as a valid time. So a PDV registered through the configurator, and the version it later reports, may not end up on the server. The wanted outcome: new clients and applied updates are stored reliably, with a correct time, so the server knows each registered system and the release it runs.

The insert into cliente and the update of cliente_sistema both build their SQL with string.Format. The date part uses DateTime.Now.Date.ToString("dd.MM.yyyy"), and the time part uses DateTime.Now.ToString("HH.mm.ssss"), quoted into hora_cadastro or hora_atualizacao. The time format is the suspect one. It uses dots between hours, minutes and seconds, and "ssss" is an odd seconds specifier. The database probably reads a time literal as hours, minutes and seconds separated by colons. A dotted value is then either rejected, and the whole ExecutaComando call fails, or it is read wrongly. The dotted date is a separate question, and I leave it as it is.

The fix is to write the time as "HH:mm:ss" in both statements. That is the plain form for a time literal, and it keeps the seconds at two digits. I could pass parameters instead of building SQL strings, but the rest of the repositories use string.Format with Escapar or EscaparTexto, so I keep to that style. The same "HH.mm.ssss" pattern appears in the user, system and update repositories, including DataHoraLiberacao and DataHoraVersao, so all of them need the same format. The comment above the insert still says the time is stored as a dotted string, which is how TransfomarEmLista joins it back together. That comment and the reading code still need a look, to make sure they handle a colon-separated time.

A test should start the server over a fresh database. It should register a PDV through the configurator and then check that a cliente_sistema row exists for its key, with atualizacao_id 0. After the PDV reports a released version, the test should check that atualizacao_id changes to that release. Both steps pass through these two statements.